The feature identifier property on IFeature is being renamed from unEdID to sellaTiaID across the project, and this SWMM export module still reads the old name everywhere it writes an object's name. Until every reference follows, the module will not compile against the renamed property. The exported .inp file must keep exactly the same content and layout: every section that names a subcatchment, node, link, cross-section, inflow or coordinate row should still write the same identifier in the same column as before. This is a rename only, and no exported text should change.

Every section writer in the export module follows the same pattern. It loops over features, checks whether each one is enabled, and appends a fixed-width line with String.Format, with the feature's identifier in the first 40-character column. That identifier comes from ift.unEdID. This holds for RAINGAGES, SUBCATCHMENTS, SUBAREAS, INFILTRATION, JUNCTIONS, OUTFALLS, STORAGE, CONDUITS, PUMPS, ORIFICES, WEIRS, the XSECTIONS branches (IRREGULAR, CUSTOM and the shaped ones), and the COORDINATES, VERTICES, Polygons and Symbols sections. Because the property is being renamed on the feature, each of these reads has to point at sellaTiaID, or the module stops building.

Other callers are being moved over together: the selection, copy, import, BOBO, Mike Urban and admin code. I want this module done the same way, so nothing is left on the old name. I am not keeping a compatibility alias for unEdID. That would leave two names for one value and invite new code to use the stale one. The compiler will flag every remaining reference, so a plain rename of the reads is enough. Some things may look related but are separate: the string "unedid" in SQL-style filters and the "UNEDID" grid column elsewhere are column names, not this property, so they stay as they are. The private field _mUnEdID in the usek form is also a different thing.

A few places need care beyond the first column. The STORAGE line uses the identifier twice: once as the node name and once as the TABULAR curve name at the end. Both must change together, because the curve is meant to match the storage node's own name. If only one changed, the two names would only match if both properties returned the same value, and that is exactly what this rename assumes rather than checks. In the two inflow blocks, iflwUp_Link and iflwDry_Link take ToConnection.FeatureID when the connection is valid and otherwise fall back to the feature's own ID. That fallback branch reads the identifier too and must follow the rename. The connected branch uses FeatureID, which is a different property, so it stays.

The format strings, alignment widths and numeric masks stay exactly as they are. So do the surrounding logic: the SubType test on raingages, the DBNull check on c_ts_nazev, the "first vertex only" rule for coordinates and symbols, and the interior-vertex loop from 1 to Count - 2 for VERTICES. Only the source of the name changes. Assuming the renamed property returns the same value the old one did, the output is unchanged. I should confirm that on the feature implementation rather than assume it, because the whole point is that no exported text moves.

I also need to check that no writer in this module builds an identifier in some other way, such as a string lookup by property name or reflection, that the compiler would not catch. A text search for unEdID after the edit should find nothing left in this file except comments. One comment in the graph code still mentions "unEdID" as a concept. Rewording comments is optional, and I will leave it for a later pass.

For a test, I want to export a representative model that has storage nodes, all link types, several cross-section shapes, inflows with and without a valid ToConnection, and polygon subcatchments, both before and after the change. The two .inp files should be byte-identical. A focused check should pin down that the STORAGE curve-name column equals the node-name column, and that an inflow whose connection is invalid names the feature itself.